The test dungeon's room catalogue is too thin for the deeper levels. Only the corridor and the large hall can appear at the deepest level. We want more room variety deeper in, with the square room kept to shallow levels. Then generation tests can check depth limits, non-overlap, fillers and seed-dependent layouts.

Right now the scene setup registers three room types. SquareRoom is 7×7 for depths 0–2, Corridor is 3×9 for depths 0–3, and Hall is 11×9 for depths 1–3. The two boolean arguments to Room are unclear to me; they probably choose which sides get doorways. At depth 3 the only candidates are the narrow corridor and the big hall, and the hall is probably blocked by its neighbours most of the time. So deep doorways likely end up as fillers, and layouts vary little between seeds. I'm adding a compact 5×5 SmallRoom for depths 1–3, using the same flags as SquareRoom. I'm also capping SquareRoom at depth 1 so the small room takes over deeper in.

Every entry still allows depth 1. That matters because a probe doorway at depth 1 must always find a valid room. Depth 0 keeps SquareRoom and Corridor. Prefab names must stay unique, because tests map a placed room back to its RoomData by the "(Clone)" name. The tests should pin down several things. Rooms never overlap. Some doorway reaches depth 3 and fillers appear. A doorway past the maximum depth, or a blocked one, gets a filler. A placed room's depth range includes the doorway's depth. A different seed gives a different layout.